Reading a view's per-person perspective from the SQLite workspace store no longer matches the current data model. The store reports a "suppressed" flag and an optional predicate where it should report the ordering formula and whether the ordering is descending. It also looks up parameter values by a view id and person id held on each value row, though those values now belong to a perspective. Reading a perspective should give back its ordering formula, ordering direction and ordered column ids, and reading parameter values should still give one person's values for one view.

Right now GetViewPerspectiveAsync filters ViewPerspectives on ViewId and PerspectivePersonId and projects Id, OrderingFormula, IsSuppressed and the column ids sorted by Order. It returns them as a tuple named Id, Predicate (nullable), IsSuppressed and ColumnIds. So the ordering formula goes out labelled as a predicate, and a suppression flag goes out where callers need the sort direction. The parameter-value reader filters ViewParameterValues on ViewId and PerspectivePersonId taken straight from the value row. The entities have moved on: a perspective now has PersonId and OrderingDescending, and a parameter value reaches its view and person through its Perspective. So these queries refer to members that are no longer the right ones.

I want to bring the queries and signatures in line with the model and leave the method shapes alone. The perspective query should match on PersonId and project OrderingDescending. The result tuple becomes OrderingFormulaId, OrderingFormula (non-nullable), OrderingDescending and ColumnValueIds, to match what the interface probably declares now. The first element is still filled from the perspective's own Id. Its new name reads oddly for that value, so I need to check what callers expect there. Making OrderingFormula non-nullable assumes the entity property is required now, and I should confirm that. For parameter values, I'll filter through value.Perspective!.ViewId and value.Perspective.PersonId. I could add the old columns back onto the value row, but that would store the same fact in two places. Going through the navigation lets EF build the join. The null-forgiving operator only silences the compiler inside the expression tree. If no row matches, the result is still an empty dictionary.

GetUserViewAsync keeps the same behaviour, but its tuple element names need to match the interface: Type and traitId instead of DataType and TraitId. The lowercase traitId looks out of place, and I can't tell why it is written that way. Implementation and interface names have to agree, so I'll copy the interface exactly. Callers that use the old element names, such as IsSuppressed, Predicate and ColumnIds, need updating. The snapshot code reads perspectives and parameter values directly and should be checked against the same entity shape.

A test should write a perspective with a descending ordering and a given column order, then read it back and get the same formula, the descending flag and the columns in their stored Order. Another test should check that parameter values come back only for the requested view and person. When nothing is stored, the result should be empty.